Configuration writing aborts too eagerly and, in one case, not at all. When the device-type read or the main-device state read hits its failure branch, the whole configuration is thrown out, even in cases that are not real read errors, such as a main device whose state cannot be queried while a reserve device is set up. Conversely, when the user answers Cancel to "continue configuring only the main device?", configuring carries on anyway. Only real read failures should abort. A missing main/reserve link should skip reserve setup. Cancel must stop the process.

In WriteConfig, each read has an outer failure branch with an inner block that logs the case where the answer is null or empty. The throw sits after that inner block, so every path through the outer branch throws, not only the logged one. The device-type check then reads ConfigData[0] with no guard. That is harmless only because everything before it throws, so it becomes unsafe once the throw narrows. The state read of the main device has the same shape. The user log is written only in the inner case, but the exception is thrown for any failure.

My plan is to move each throw inside its inner block, so only the logged, truly empty answer aborts. For the device-type comparison I check that ConfigData is non-null and non-empty before indexing. A missing answer then no longer compares against a nonexistent byte. For the main-device state read, the non-fatal failure path sets skipReserveSetup and breaks out. It probably has to be the enclosing loop or switch, so that only the main device is configured. I still need to check that skipReserveSetup is declared in scope and honoured after the break. I also need to check that nothing after the break reads ConfigData.Length assuming a valid reply.

The third problem is the MessageBox about the missing link between main and reserve. On Cancel, On_StopClicked is invoked, but the method keeps going and writes the main device anyway. Returning right after the stop call fixes that. Tests should cover four things: an empty type answer still throws, and a non-matching type still reaches the mismatch handling. A non-fatal state failure should skip reserve setup without an exception. Cancel should leave no further writes.